In the Midnight bonus level's soul-harvesting game, the best caught and escaped soul counts are not picked up from the saved highscore. Because of this, a weaker round can take the place of the stored best. The stats should read the record the game actually keeps, so the best result survives later rounds.

Right now `UpdateCustomStats` asks `highscore.GetCustomRecordValue` for "maxSoulsCaught" and "maxSoulsEscaped". If either value is NaN, or if their sum is less than the current `soulsCaught + soulsEscaped`, the branch that follows takes the current round as the new best. The custom record is probably saved under "soulsCaughtMaxRatio" and "soulsEscapedMaxRatio", so the lookup finds nothing and returns NaN. That makes the condition true on every call. I could rename the keys on the writing side to match the reader, but that would orphan values already in players' profiles. Changing the reader to the stored names is the smaller fix and keeps existing data. I still need to search for any other reads of the old names.

A NaN on a first play should still count as "no record yet". A test should run the harvesting game to game over more than once and confirm that a poorer round leaves the best caught and escaped figures in the bonus highscores unchanged.